Saving a transport record whose edit counter (int_Jilxgcs) is null in the database fails instead of updating. A missing counter should count as zero, so the save succeeds and the counter ends up equal to the increment, like any other edit.

Right now the row's int_Jilxgcs value goes straight into Convert.ToInt32 and AddData is added to it. The comment beside it says a DBNull counter becomes 0, but that is wrong. Convert.ToInt32 returns 0 only for a real null reference. For DBNull.Value it throws an InvalidCastException. So any row that has never had its counter set breaks the modify path, right after the modifier and modify-time columns are set.

I'll check for DBNull.Value in the expression itself and use 0 in that case, otherwise convert as before. This keeps the fix to the single place where the value is read, rather than changing the column's defaults elsewhere, which still needs a look. I'll also reword the comment so it stops claiming Convert does the null handling. A test should pin down two cases: a counter of 3 with AddData of 1 gives 4, and a DBNull counter with AddData of 1 gives 1 without throwing.